Auto-sizing a column that shows an icon next to text makes it far too wide. The more rows the column has, the wider it gets, because widths pile up instead of following the longest entry. Multi-line text also measures wrongly. The wanted result is that the column fits its widest entry plus a small gap for the icon.

In the icon-text branch, each non-empty row's MeasureText result is added onto `width` along with 4 pixels. The width therefore grows with the row count instead of tracking the widest row. MeasureText itself is also wrong on the non-zero-width path. Its loop over `strArray` measures the whole `aStr` on every pass rather than `strArray[i]`, so each line's height is really the height of the entire string. It also never sets `measRes.Width`, which leaves the width at 0 there, as the doc comment admits.

I'll fix both. The caller will keep the maximum of `width` and `4 + size.Width`. MeasureText will measure each line on its own, add up the heights, and keep the widest line as the width, and I'll update the summary to say so. Only fixing the caller would not be enough, because a zero width from MeasureText would reduce every row to just the 4-pixel gap. Tests should check that a column with many identical icon-text rows gets the same width as one with a single row. They should also check that a multi-line string reports a width equal to its widest line and a height that is the sum of the per-line heights.